The two review handlers in MenuGame, setGameReviewGood and setGameReviewBad, take the star rating under the parameter names `cool` and `bad`. Both names hide what the value is: the rating passed to the analytics event and, in the bad path, compared against 4. Rename the parameter so both read clearly as a rating, with no change in behaviour.

Each handler receives an int that is the rating the player picked. The body plays the generic sound, sets the "gameReview" pref to 1, and switches page 41 to 99. It then sends the value as "fb_max_rating_value" and as the numeric value of the "fb_mobile_rate" event. setGameReviewBad also sends the review mail unless the value equals 4. The names `cool` and `bad` describe which button set the handler belongs to, not the data. A reader could take `bad` for a flag or a count, and the `!= 4` check is harder to read than it should be.

I'll rename the parameter to `rating` in both methods and update every use: the ToString call, the LogAppEvent argument, and the comparison. Nothing else changes. The signatures stay public with an int argument, so callers probably still bind the same way. These methods are likely wired to UI buttons in the Unity inspector, where the method name is what matters and the parameter name is not, but the scenes are worth a quick look. I'm not merging the two handlers, because only the bad path sends mail and that would be a behaviour change. There is no logic to test beyond checking that it compiles and that the logged event values stay the same.